The tag-building loop in the PnID GUI utility casts every entry of the tag dialog's property name, new value and delimiter collections to string. The collections are being moved to strongly typed string lists, so these casts are now redundant noise. They should go, and the tag value that gets assembled must stay exactly the same.

The loop walks `m_TagDlg.PropertyNameColl`. It skips the "Tag" and "TagFormatName" entries. For "Type" it appends the translated `strTagValue`, and for any other name it appends the matching entry from `PropertyNewValueColl`. Then it appends `DelimiterCollection[i]` whenever `i` is below that collection's count. Every access carries a `(string)` cast, which only made sense while these were untyped collections. Since the dialog's collections are becoming string-typed, the casts do nothing. I drop them and leave the comparisons, the bounds check and the concatenation order as they are.

I still need to confirm that all three properties really return a string-typed collection. If any of them stays object-typed, `Equals("Tag")` would still compile, but `+=` would fall back to object concatenation. That probably still behaves the same, but it is less clear. Other callers of these collections elsewhere probably need the same cleanup. A test should build a dialog with known names, values and delimiters, including a "Type" entry and a skipped "Tag" entry. It should then assert that the resulting tag string is unchanged, and that the delimiter is not appended once the index reaches the end of the delimiter collection.